The customer grid is unreliable when NHibernate data is reloaded. If a customer's data cannot be read and is reloaded, the session stays open and UserValues may not be loaded when the cells are drawn. Other session work can run at the same time on the same session. Deleting a customer can leave the grid out of sync with its binding source, and editing a customer does not update the grid's list with the fresh object. The grid should show current, fully loaded customer data without session clashes.

When reading a customer fails, the catch block opens a session and loads the customer again by uid. It never closes that session and holds no lock, so other threads that use NHibernateHelper can run on the same session at the same time. The cell code that follows reads UserValues, which is probably a lazy collection. I will wrap the reload in a lock on NHibernateHelper.LockObject, read customer.UserValues.Count into count so the collection loads, and close the session inside the lock. The row-selection handler already locks tableControl.placeLock. I will take the NHibernate lock outside it, always in that order, so the two locks cannot deadlock. I still need to check that other code never takes them in the reverse order.

On delete, removing the customer from the raw customers list skips the binding source, so the grid is not notified. I will remove it through bindingSourceCustomer instead. In the edit path, Get returns a new instance. I will put it into customers[index] only when the uid at that index still matches, since the list may have shifted. A test should check a reload with lazy UserValues, a delete updating the grid, and an edit after the list has changed order.